Converting script code to markup silently loses information in two places. An element carrying a `fn(...) { }` block gives no notice that markup will not read that block. Element text with outer spaces or indented lines comes out re-laid, so the markup no longer says what the code said.

Where markup can keep such text, the converter should keep it. Where it cannot, it should warn, so users know what changed.

Right now the converter casts each node that reaches that point to MarkupElement, normalises code arguments, and writes the tag. It never looks at e.FunctionBlocks, so a block body just vanishes from the output. For children, a lone MarkupText is escaped and written as-is, but markup lays its text out afresh when read back. Text whose Value differs from ElementText.Tidy(Value) therefore reads back differently. On the other side, Content turns text into a code string without tidying, so code produced from text does not match how markup would show that same text.

First change: if FunctionBlocks is non-empty, I add a warning that names the alternatives, `fn(x) => value` or a `<fn>` passed as `@name`. I don't try to translate the block, because nothing in markup can hold it.

Second change: for a single text child of a Template-content element whose text isn't already tidy, I check whether it is an `<echo>` with no value attribute. In that case I trim the just-written '>' from Out and emit a self-closing tag with value="…", built from Str of the raw text and escaped as an attribute. The exact spacing then survives. Any other element gets a warning, and output continues as before. Content should apply ElementText.Tidy before SpelledText so both directions agree.

Tests should cover: the fn-block warning; echo text with leading spaces turning into a value attribute; echo that already has a value still warning; and tidy text producing no warning.